The preferences view model no longer matches the renderer's exported enums, so it fails to build. It still uses old member names for the alert type and for the defaults of the render path and render name conventions. Those names no longer exist on the wrapper types. The same drift runs through other windows and wrappers that call AppManager.Instance.Alert. I want the preferences window to build again against the current enums and to behave as it did before. A plain OK-style alert should appear when the language changes and on reset to defaults, and the fallback values should be sensible when no preferences container is loaded.

The preferences view model uses enum members from the renderer wrapper in three places. One is the DefaultPath getter, which falls back to WERenderPathConvention.WEDefaultPath_DocPath when _PContainer is null. Another is the RenderName getter, which falls back to WERenderNamingConvention.WEDefaultName_ProjectName. The third is the two Alert calls, in the apply path when GetLang() differs from _LangType and in DefaultPrefCmd before ResetPreferences(). Both pass WEAlertType.ALERT_INFO. The engine's enums now use an e-prefixed naming, so these members probably no longer resolve. Other files show the same mismatch with their own old names, such as ALERT_INFORMATION, Ok, Simple, Alert_YesNo and WE_ALERT_QUESTION. Each caller had drifted on its own, and they now converge on eTypeOk, eTypeYesNo, eTypeYesNoCancel and eAnswerYes.

For the alerts, the restart notice is purely informational and expects no answer. eTypeOk is the right match, and it is what the other callers use for single-button messages. I will not add a local alias or a mapping layer in the UI. Using the engine's names directly keeps every caller consistent and avoids a second naming scheme that could drift again.

The fallbacks need more care, because the names do not map one-to-one. eUseDocumentPath clearly corresponds to the old doc-path default. The old naming default referred to the project name, and I will use eDocPlusViewNames instead. I should check which members WERenderNamingConvention actually offers. I should also check what PreferencesData initialises mRenderName to, so that the null-container fallback agrees with a fresh preferences object. These fallbacks only apply when _PContainer is null. The setters, which write into _PContainer.Data when no update is in progress, are unaffected.

The rest of the project needs the same sweep. Every Alert call and every WEAlertAnswer comparison must use the new members, and the answer checks must keep the "only an explicit yes proceeds" semantics. A test should confirm that a view model without a container returns eUseDocumentPath and eDocPlusViewNames. It should also confirm that changing the language, or running DefaultPrefCmd, raises an eTypeOk alert with the str_Label_Preferences_Restart string.